The user-defined legend box item class no longer builds. The shared legend base class and the rest of the charting code now use a renamed marker painter type and different names for the paint-session entry point, the item-count query, the legend flag enum and the square marker shape. This class still uses the old names, so its overrides don't match the base and it references members that no longer exist. Please bring it in line so the project compiles again. User legends should still draw, order, skip empty entries and persist their marker shape as before.

The user legend box class overrides the legend base's abstract painting hooks, and every one of them is typed on PointMarkPainter. The base class now declares BeginPaintSession, EndPaintSession, IsReversed, ShouldSkipEntry, SelectEntry and DrawMarker against PaintMarkPainter, and declares GetItemCount(out Int32) for the item count. Here the class still has Preprocess and MaxItems, and the remaining overrides use the old parameter type. None of them match an abstract member, so the class fails to compile. That failure is the whole problem. The drawing logic itself is fine.

I'll keep each method body and change only the names. Preprocess becomes BeginPaintSession and still just stores the graphics and returns null. I think returning null is acceptable because the other overrides here ignore the painter argument. DrawMarker only uses the stored _gr and the static DrawMarkerLine helper, which now lives on PaintMarkPainter, so that call site moves too. MaxItems becomes GetItemCount. It still reports every item as overhead by assigning _items.Count to the out parameter and returning it. I could write an adapter or keep the old names as extra members, but that would leave dead overloads next to required abstract ones. Plain renames keep this class consistent with the main legend implementation, which already overrides these members.

The flag checks need care. IsReversed tested LegendState.Static and ShouldSkipEntry tested LegendState.ShowLabels. The flag field is now a LegendBoxFlag, and the sibling legend already tests LegendBoxFlag.NoEmptyLabels for the same empty-label skip. I'll map Static to LegendBoxFlag.Fixed and ShowLabels to NoEmptyLabels. The second mapping slightly changes what the check means. Empty entries are now skipped when the "no empty labels" option is set, and that matches the sibling legend. The summary comment on ShouldSkipEntry still talks about labels being shown, so I'll probably reword it. The comment on DrawMarker names Preprocess, so it has to name BeginPaintSession instead.

MarkerShape.Box no longer exists, and Square takes its place in two spots: the constructor default and the default argument to pb.Serialize for "MarkerShape". Both must change together. If they differ, a freshly built item counts as non-default and gets written out, and a missing value loads as the wrong shape. I still need to check whether Square has the same underlying value Box had. If it doesn't, saved charts that explicitly stored the old default would come back with a different shape.

Elsewhere, callers of this class should need no edits, since they reach it through the base class's abstract members. I still need to check whether anything called Preprocess or MaxItems directly on the concrete type. The Serialize call for Border and BorderEffect stays as it is.

A test should confirm that the project compiles. It should also paint a user legend with a few items and check that each marker is drawn at the selected entry index. It should check that setting Fixed reverses the order, and that an empty label is skipped only when NoEmptyLabels is set. Finally, it should round-trip an item with the default marker shape through persistence and confirm that it still loads as Square.